The plugin returns incomplete or wrong data and only works properly on Windows. When a lot query returns issued notes, the converted result has an empty note body. Converted service values always lose PIS, COFINS, INSS, IR, CSLL, other withholdings, ISS, rate, both discounts and the withholding responsible party. Control files under the lots folder are built with hard-coded backslashes, so reading and writing them breaks on other platforms. HTTPS calls for sending and querying also need to apply the plugin's own server-certificate check. The plugin should return complete notes and work the same on any OS.

When a lot is sent or queried, the plugin turns the provider's response into the ABRASF 2.00 types. In the lot-query conversion, when the list of notes is present, it creates a `tcInfNfse`, stores it in `newNfse`, and attaches `tpn` to `CompNfse`. It never fills `newNfse` from `orig.ListaNfse`. So callers get a `CompNfse` whose `InfNfse` is blank. The fix is to call the existing `ConverteNfse(orig.ListaNfse, newNfse)` before the assignment. That reuses the mapping the other conversions probably already depend on, so I don't write a second one.

In the service-values block of the note conversion, only `ValorServicos` and `ValorDeducoes` come from `oinfservicovalores`. Every other field, PIS through `DescontoCondicionado` plus each `...Specified` flag, is assigned from `dinfservicovalores` back to itself. That does nothing, so those fields keep their defaults and are never serialized. `ResponsavelRetencao` and its flag have the same self-assignment on `dinfservico`. This is clearly a copy error. I'll read each value from the origin object, using the same `decimal.Parse(x.ToString())` form the two working lines already use, so the conversion behaves the same across all fields. I'll set each `Specified` to true. For `ResponsavelRetencao` I'll copy `oinfservico.ResponsavelRetencao` directly. One consequence is that fields the provider leaves at zero will now appear as explicit zeros. That looks acceptable because the origin values seem to be plain numbers, not optional ones. I still need to check the origin types: if any of them is nullable, `ToString()` on an empty value would make `Parse` throw. Setting `ResponsavelRetencaoSpecified` to true on every note also needs a check against what receivers expect when there is no withholding.

The paths of the control files are built by concatenating "lotes\\" and "\\". These paths are used in the lot, RPS and NFS-e queries and in the send routine that writes `fileout` and `fileconsult`. On non-Windows runtimes the backslash is part of the file name, so `File.Exists`, `Directory.CreateDirectory` and the `StreamWriter` calls point at the wrong place. I'll switch every one of them to `Path.Combine`, including the log message for a path outside the lots folder, so the log shows the real path. One edge case is that `Path.Combine` drops earlier segments when a later one is rooted. The `DentroDeLotes` checks stay in front of every read and write, though, so a rooted CNPJ or protocol is still rejected before any file is read or written. I'm keeping the order in which those checks and the directory creation run.

Both web-service call sites set `Expect100Continue` and `SecurityProtocol` on `ServicePointManager` before they use the certificate. I'll assign `ServerCertificateValidationCallback = ValidaCertificado` right there, so server certificates are judged by the plugin's own routine wherever it makes a call. I still need to look at what that routine accepts. The setting is process-wide, so it will also affect a host that makes its own HTTPS calls.

Elsewhere, the proxy request and response classes need `XmlRoot` with the ABRASF namespace, so the XmlSerializer can read and write them as documents on their own. A small console host that loads the plugin through `IPluginSolucao` will let me run each operation from XML files. I'll use it to exercise these paths by hand.

Tests should check several things. A lot query with one note must return a `CompNfse` whose `InfNfse` carries the number and service data. A note with nonzero PIS, COFINS, INSS, IR, CSLL, ISS, rate and discounts must come out with the same values and each flag set. `ResponsavelRetencao` must be copied across. On a non-Windows runtime, a send must create "lotes/<cnpj>/<serie>.<numero>", and the later RPS query must find and return that file. Inputs that step outside the lots folder must still be refused.